The plugin's code still lives under the Evvinor.Plugin.AStore namespace root, but the project is being rebranded to Kies. This sign-in dialog code-behind has to sit under, and import from, the Kies.Plugin.AStore namespaces so it builds alongside the renamed controllers and views.

Right now this code-behind for the SignIn.xaml dialog declares itself in Evvinor.Plugin.AStore.Views.Dialogs. It imports the Controllers, Controllers.Utils and Controllers.Commons namespaces under that same Evvinor root. The rest of the plugin is moving to the Kies.Plugin.AStore root. If this file keeps the old names, its usings will stop resolving once the controller namespaces are renamed. Its partial class will also stop matching the x:Class in the XAML, so the generated half of the partial class would not line up. I'm doing a plain prefix swap and leaving the class body and the BCL usings untouched. The feature code stays the same.

I can't use a type alias or a shim namespace here, because the partial class must live in exactly one namespace. SignIn.xaml's x:Class probably needs the same rename, and other files that reference this dialog need their usings updated too. A full build is the real test. After that, the sign-in dialog should still open and work as it did before.